When the overlay map draws my own position from a fresh local game sample, the arrow shows no heading at all. The sample never carries one. While the server's position is still fresh, the map should use the server's heading, so the arrow still turns the right way.

Right now Choose prefers a fresh local sample and returns its location along with sample.Movement.HeadingDegrees. A movement layout locates only the location, so that heading is always null in practice. The arrow loses its direction exactly when the position is most precise. The server path already returns server.HeadingDegrees whenever the server position is fresh. I compute server freshness once, with MapPositionPolicy.IsFresh(server, nowTimestamp). The local branch then borrows the server's heading when that check passes, and uses null otherwise. The server fallback reuses the same flag. I don't invent a heading from successive samples, because the server already supplies one. A stale server heading must not leak in, which is why the freshness gate matters.

Since samples never carry heading, I remove HeadingDegrees from UnrealMovementCandidate entirely. Any decoder or test that still constructs it with a heading will need updating. The test should check that a fresh local sample keeps its X with the server's 90° heading. It should also check that the heading is null when the server's Fresh is false.